The cell layout code cannot compile against this content type. It expects to read the width and height layout modes under other internal names, and it expects a plain "Fixed" value on the LayoutMode enum. Make those names available without changing existing behaviour or public members.

Right now the class keeps two backing fields, widthMode and heightMode, both defaulting to LayoutMode.Default. Only a public property exposes them, and I can see the height one's setter. The LayoutMode enum has only Default and Fixed2. The cell layout looks for the column and row modes under different names. It uses n60DE and n60DB, whose meaning is unclear, and it also uses ColumnMode and RowMode. It also compares against LayoutMode.Fixed. None of those names exist, so the references fail to compile.

I don't want to rename the fields or the public properties, because that could break other callers. So I'm adding internal properties that read and write the same backing fields. Width maps to column and height maps to row. Because they share the fields, setting a value through any name is seen through every other name. For the enum I'll add Fixed as an alias equal to Fixed2 rather than a new distinct value. That way the existing numeric values stay the same, and comparisons against either name agree.

A test should cover two things. First, setting ColumnMode should show up through n60DE and through the width property, and the same should hold for RowMode and the height side. Second, LayoutMode.Fixed should equal Fixed2. Because the aliased values are equal, Fixed probably prints as one of the two names, so I should check any code that depends on the enum's string output.